In iCalDayOfWeek.CompareTo, the local variables num1 and num2 say nothing about what they hold. A reader has to work out that they are the signed week ordinals of the two values. Clearer names would make the comparison logic easier to follow and review, and the behaviour must not change.

CompareTo takes NumOfWeek from this and from other and negates each one when IsMinus is set. It subtracts the two to get ret. When ret is zero it falls back to comparing the DayOfWeek values as ints. The logic is fine, but num1 and num2 hide the fact that they are signed ordinals, where a minus value counts from the end of the period. I'll rename them thisOrdinal and otherOrdinal so the sign-adjusted meaning is obvious at the point of use.

This is a pure rename inside one method. The negation and the subtraction stay the same, and so does the DayOfWeek tie-break, so ordering is unchanged. That includes equal ordinals with different days and minus against plus ordinals. No callers are affected. Any existing comparison tests should still pass untouched. If coverage is thin, a test could pin ordering for a minus ordinal against a plus one, and the DayOfWeek tie-break when the ordinals match.